The method-conversion state class is hard to read and maintain because it leans on types with opaque, meaningless names: its base class, the helper that finds where a method block ends, the parameter record built for implementation forwarders, and the helper that pulls the generic part out of a type name. Its summary comment uses one of those names too. The types should carry descriptive names throughout, so that someone reading how a VB method becomes Python can follow it. Conversion output must stay exactly the same.

MethodState derives from _g3830 and its doc comment names that class. When it inserts a missing return, it finds the end of a function or getter through _g3750.FindEndLine and bails out on a negative result. When it writes implementation forwarders, it parses ParameterText into a List<_g4027>, one entry per parameter name. When it enters a setter, it takes SetterTypeArguments from _g1814.GetGenericPart before stripping them from the type name. None of these names says what the type does, so reading the file means jumping to each definition.

The types are getting real names where they are declared: MethodConverter over MemberHeader, MethodBlock, GenericTypeParts, and other helpers such as ConversionPass and CommentMarkers. This file has to follow, or it stops compiling. I am changing the references directly instead of adding using-aliases, because aliases would leave two names for each type and keep the opaque ones alive. The summary comment gets the new base-class name as well. I will still search the rest of the project for leftover uses of the old names, since other call sites, such as the ConvertMethodCalls signature, also move to the new types.

This is a pure rename, so no branch, regex or bound changes. The early return when the end line is below zero stays, and so does the guard that skips the return check unless the member is a function or a property with a getter. A successful build is the first check. Beyond that, the existing conversion tests should give unchanged output. The cases to cover are a function that needs an inserted return, a generic setter type such as "List(Of Integer)()" whose generic part is "(Of Integer)", and forwarders for a method with parameters and one without.